The command output window fills its text box from the loop that reads the command's output, and that loop is probably not on the window's own thread. Touching the box from there is not allowed, and it can fail or misbehave while a command runs. Output should still appear line by line, in order, and scroll to the end.

Today the read loop takes each lsLine and, until it gets Nothing and exits, appends it to m_TextBox.Text with a CR LF, moves the selection to the end and calls ScrollToCaret. It does all of this directly on whatever thread runs the loop. If that is a worker thread, which I expect, WinForms rejects or mishandles the call. The fix is to marshal the three statements onto the box's thread with m_TextBox.BeginInvoke and a MethodInvoker lambda. I prefer BeginInvoke over Invoke so the reader never blocks waiting on the UI thread. With Invoke, a UI thread that is itself waiting on the command could deadlock.

Edge cases need a look. The lambda captures lsLine and runs later, so lsLine must be a fresh variable for each line. If it is declared outside the loop, a queued append could pick up a later line. I also need to check that the window's handle exists before the first line arrives, and what happens if the window closes while lines are still queued. A test should check that every line appears once and in order, and that no cross-thread error is raised.